The user-permission overview reads each permission type (divisions, financial years, task permissions, methods, info views, workplace, tablet, mobile, dialog fields, master data, rules, record read and record write) with a data-source value of `DBS_PRIMARY`. That name does not match the data-source value the rest of the project is being aligned on. Other modules have the same problem with their own odd names. Every permission lookup in this overview should read from the standard application data source, like the other modules, so the listing works the same way everywhere.

The overview method is a switch on the permission type. Each case builds a where clause on `UserName` and `UserType`. Several cases also add a `LIKE` filter on the permission-name prefix, for example `EntityMethod%`, `InfoView%`, `Workplace_%`, `TabAccess_%` or `PhoneAccess_%`. Each case then calls `DataMethods.grsGetDBRecordset` against one of the `tsSec*` tables or joins, and the last argument is always `PublicEnums.wfEnumDataSources.DBS_PRIMARY`. There are thirteen such calls, and they differ only in their field lists and tables. The loops that follow turn the rows into description and right strings.

The problem is the data-source argument. Across the project, calls to the data layer pass several names for what is meant to be the same source: `eds_Main`, `wfData_System`, `wfData_Base`, `wfDataRemote`, and here `DBS_PRIMARY`. The planning table, the reporting interface and the reminder code are all being moved to `wfDataSourceData`. This file has to follow, or it is left as the odd one out. I have not yet checked whether `DBS_PRIMARY` is still a real member of the enum or just a leftover name, but it should not survive either way.

The fix is to pass `PublicEnums.wfEnumDataSources.wfDataSourceData` in every one of these calls and touch nothing else. The fields, tables, where clauses, ordering arguments and loop bodies all stay as they are. I could instead keep `DBS_PRIMARY` as an alias inside the enum. That would make this file happy, but it keeps the duplicate names the other modules are removing, and the next reader would still wonder whether the two values route to different databases. I could also drop the trailing argument and rely on a default, if the data layer has one. That makes the chosen source implicit, though, and every other call site names it explicitly, so I stay consistent with them.

The main risk is behavioural, not syntactic. If the `tsSec*` tables ever lived in a separate database that `DBS_PRIMARY` pointed to, a plain rename would silently read from elsewhere. I still need to look at how `wfDataSourceData` is resolved in the data layer and confirm it reaches the database that holds `tsSecDivisionPermissionUsers`, `tsSecTaskPermissions`, `tsSecRecordPermissions` and the rest. Two comments matter here. The record and record-write cases read `EntityID` and `FieldName` by position 0 and 1, so their column lists must stay in exactly the same order, which they do. The joins on `PermissionName` keep the same aliases, so the prefix filters on `p.PermissionName` still apply.

Other call sites need the same treatment. I want a project-wide search for `DBS_PRIMARY` and the other old names, covering recordset calls and also the scalar helpers like `gsGetDBValue`, `glGetDBValue` and `gdtGetDBValue`, and the fast recordsets. Any leftover would keep the inconsistency alive, or break the build if the old members are gone. Once nothing references them, the enum itself may be cleaned up.

A test should first confirm that the project builds with no remaining uses of the old names. After that, for a user who has entries in each permission table, the overview should return the same rows and description text per permission type as before. That includes the translated headings and the prefix-stripped names for info views and workplaces. The record and record-write outputs should still resolve entity names from the first column. A user with no entries should still produce empty sections rather than errors.